In the weapon script, `MonsterDamage` takes a parameter called `scrugg`. The method actually receives the specific body part that was hit, not the monster. The code reads as if a whole Scrugg were compared against entries of its own `limb` array and had its tag checked. That makes the limb-hiding and kill logic hard to follow and easy to misread when someone changes it. Please give the parameter a name that says it is the hit part, and keep the behaviour exactly as it is today: the same parts hidden, the same kill counting, the same spine rule.

`MonsterDamage` gets a GameObject that the weapon hit. It walks up to the parent `Scrugg` and takes its `limb` array. It compares the incoming object against fixed indices 2, 7, 10, 15, 16 and 8, and disables the `SkinnedMeshRenderer` of the paired parts. It then checks the object's tag. On "Head" or "Leg" it counts a kill if the monster is not already dead, destroys the parent `NavMeshAgent` and calls `DEAD()`. On "Spine" it increments `spineLoss`, and once that reaches 2 or more it kills the monster and destroys the agent.

The problem is only the name. The parameter is called `scrugg`, but every use treats it as a part. It is compared to `bodyParts[n]`, its `tag` is read, and the monster itself is always reached through `GetComponentInParent<Scrugg>()`. A reader who takes the name at face value would expect `scrugg == bodyParts[2]` to be nonsense. The name hides the fact that the whole method keys on which collider was struck. I want `hitPart`, which says exactly what the value is and reads naturally next to `bodyParts`.

I'm keeping this to a rename and nothing else. The code invites more. `GetComponentInParent<Scrugg>()` is called many times and could be cached in a local. The index checks could become a lookup. The head/leg and spine branches use the parent `Scrugg` without the null check that the limb block has. Each of those changes behaviour or structure in ways that deserve their own review. Mixing them into a rename would make it hard to confirm that nothing moved. A pure rename can be checked mechanically: every occurrence changes and no expression changes. The existing comments about the fixed limb order, counting kills once, and the two spine hits already describe the value correctly, so they stay as they are.

For edge cases, I need every use inside the method to change, or it won't compile. That includes the spots inside the spine branch, which appear in both the state check and the `DEAD()` call, and the final `Destroy` of the agent. The doc comment above the method talks about "the limb that was hit". That already matches the new name, so it needs no edit.

Outside the method, a parameter rename in C# only matters to callers that pass it as a named argument, such as `scrugg: something`. Positional calls are unaffected. I still need to search the project for any named-argument use, and for reflection or `SendMessage` that might depend on the method. That case would key on the method name rather than the parameter, so it is probably fine either way.

There isn't much to test, since behaviour should be identical. A check should confirm that the same parts are hidden and the kill count behaves the same. A head or leg hit on a live Scrugg should raise `Player.kills` by one and call `DEAD()`. A repeat hit on a dead body should add no kill. The first spine hit should not kill, and the second should. Hits on indices 2, 7, 10, 15, 16 and 8 should disable the same renderers as before. Running that in play mode before and after should show no difference.